Two comments in the StandardDomain constants point readers to SourceSeabedImplAccessor.4.cs for the PQ-curve constants. That accessor part is getting a descriptive name, so the comments must follow it. Otherwise they send readers to a file that no longer exists.

The ImpPQCurve class, which holds keys like PressureField and StartReference, and the ImplConstants.PQCurveSeabedData partial class are each preceded by a comment saying where they are used: SourceSeabedImplAccessor.4.cs. A numeric suffix says nothing about a partial file's contents. I am renaming that part of SourceSeabedImplAccessor to SourceSeabedImplAccessor.PqCurveAndPressureConditions.cs, so both comments must name the new file. Only the comment text changes. The constants, their values and the namespace stay as they are, so nothing compiled is affected.

I could drop the file references and rely on find-usages, but these comments exist to help readers move around, and the other "Used in" notes probably follow the same pattern. Keeping them consistent is better. I still need to check whether other comments or project entries elsewhere mention SourceSeabedImplAccessor.4.cs, and whether the other numbered accessor parts are being renamed at the same time. No test applies; a build and a search for the old name is enough.